The grid control's COM interface does not let callers read or set the number of columns and rows, or turn automatic height on for a single row. Forms that drive the grid through this interface cannot resize it or let a row grow with its content. Expose column count, row count and per-row auto-sizing so these forms can work the grid directly.

The dispatch interface already has members up to DeleteMultiCol at DispId 271, plus other entries such as CreateRowStrings, but it has nothing for the grid's dimensions and no per-row auto-size switch. I am appending three members in order after 271. ColCount at 272 and RowCount at 273 are read/write int properties. set_RowAutoSize at 274 takes a row number and a bool. I am adding them at the end, not in the middle, so existing DispIds stay put and clients bound to the current IDs keep working. Like the existing members, each accessor is marked InternalCall.

RowAutoSize is really an indexed, write-only property. C# cannot declare an indexed property on an interface, so I am writing only the setter as a method named set_RowAutoSize and noting that in the doc comment. The coclass wrapper has to declare the same three members with matching DispIds 272–274, or the class and interface will disagree. The alias enum names the forms use (txes, txta, txtc) are being added at the same time. A test should check each DispId value and confirm that setting ColCount and RowCount and then reading them back returns the same values.